The ElementBrowserModify2 control stores the handlers behind its public AfterSelectParameters and CellFormatting events in private fields named bhd and bhe. These names say nothing, so anyone reading the refresh logic or the cell-formatting override has to trace the event accessors to work out what a null check means. Sibling controls have the same problem with fields like xw, yb, yc and ya. The backing fields should get names that match their events, with behaviour unchanged, so the code can be read and maintained.

Right now the two refresh methods in this file both check whether bhd is null. If it is null, they rebuild the view through the tree view controller and the elements dictionary. If it is not null, they skip that rebuild and call bhd(null, null). DataGridView_CellFormatting works the same way with bhe: when no handler is set it does the default formatting, and when one is set it calls bhe(sender, e) and swallows any exception. The comments already explain this, but they have to talk in terms of bhd and bhe, which hides the link to the AfterSelectParameters and CellFormatting events.

I will rename the fields to _afterSelectParameters and _cellFormatting. That follows the usual underscore convention for private fields and ties each one to its event. I thought about removing the fields and using field-like events, but the code calls the delegates directly and checks them for null in several places, including IsAfterSelectParametersDefined. Keeping explicit backing fields is the smallest change and keeps the custom add/remove accessors working. The comments will then refer to "has a handler" instead of the old field names.

The rename also has to reach the field declarations in the partial class, the event accessors, IsAfterSelectParametersDefined, and the try blocks that call the callback after a refresh. The delete routine in the other control gets the same treatment. Behaviour must not change at all. A test should check that with a handler attached, a refresh calls it with null arguments and skips the rebuild. It should also check that CellFormatting handlers replace the default formatting and that their exceptions stay swallowed.